In the dragging behaviour class, two private fields have misspelled or cryptic names: one holds the position captured when a drag starts, and the other holds the sprite's sorting order before dragging raised it. Rename both to clear, conventionally cased names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Draging` stores the transform position in `Initial_posoition` when a drag begins. The name is misspelled and mixes underscore style with the camelCase used by the other fields. When `changeSorting` is set, it also saves the renderer's current `sortingOrder` into `initlsort` before raising it to `sortingLayer`, and the release path writes that saved value back. The comment there already calls it "the original sorting order", but the field name doesn't carry that meaning. I'll rename them to `initialPosition` and `initialSortingOrder`. I'm renaming rather than restructuring because the save-and-restore logic is correct and nothing else needs fixing.

Both fields are private and unserialized, so the rename shouldn't affect scene or prefab data. Other scripts can't reach them directly, but I still need to check for reflection or string-based lookups. I have to update every use in the file: the assignment at drag start, the sorting save, and the restore on release. Any use of the position field elsewhere in the file needs the new name too. The class name `Draging` is also misspelled, but renaming it would touch component references in assets, so I'm leaving it alone. A quick check should confirm that dragging still raises the sorting order and that releasing puts it back to its original value.